The game scene has no skybox materials, so the debug panel's sky colour fields and background pattern picker have nothing to edit or switch to. Each theme pattern needs a skybox that fades from the pattern's colour at the bottom to white at the top. The scene's lighting should start on the first pattern.

The prefab setup registers things like the crystal under resource paths. It registers no skybox materials, so a lookup such as Material/Pattern7/Skybox finds nothing. The debug panel reads the current sky colours from RenderSettings.skybox and swaps in the skybox for the chosen pattern, so it needs a material per pattern. I loop i from 0 to 30 inclusive. For each value I create a new Material from the "Skybox" shader, set _Color1 to Constant.GetColor("Pattern" + i) and _Color2 to white, and register it at "Material/Pattern" + i + "/Skybox". Every pattern gets its own instance, and editing the live sky colour must not change the registered defaults. A test checks exactly that: Pattern0's _Color2 stays white after the panel types a different colour. I should still confirm that Constant defines colours for every index up to 30.

Outside this file, the GameMain scene build has to set RenderSettings.skybox to the Pattern0 material, so the panel's UpBgColor field opens showing Pattern0's colour and DownBgColor opens as FFFFFF. Tests should check those starting values. They should also check that choosing a background pattern makes RenderSettings.skybox the same object as that pattern's registered material.